While the main game is paused, the driller's engines keep acting: holding W or the up arrow still pushes the driller during a pause. Paused play should freeze engine thrust entirely, so that the driller does not drift or get moved while the game is on hold.

Right now DrillerEngine's FixedUpdate runs on every physics step and has no knowledge of game state. It builds a drillUp force from transform.up and Time.fixedDeltaTime, then acts on the W or up-arrow key whether or not the game is paused. The pause flag lives on MainGameLogic as PauseMainGame, so the engine needs a reference to it. I'll look up the "MainGameLogic" object in Start, next to where the parent driller and DrillerControl are cached, and return early from FixedUpdate while PauseMainGame is set. The other option is to have DrillerControl suppress thrust for its engines, but an early return in the engine keeps the change local.

GameObject.Find will return null if a scene has no object named MainGameLogic, and the GetComponent call on it will then throw. That is worth confirming for test scenes. A test should check that keys pressed while the game is paused produce no force, and that thrust comes back once the pause ends.